Item cells in the activity view, and in several other item displays, throw a NullReferenceException and stop rendering in two cases. One is when their item info has not been set yet. The other is when a quality 3 (purple) or quality 4 (yellow) item is shown in a cell that has no animated UV effect component. These cells should still show the icon and frame, leaving out only the effect.

Right now SetItemIcon dereferences _itemInfo as soon as it runs: it finds the "Image" child of ItemIcon and then reads _itemInfo.ItemVO.icon. If the icon gets refreshed before any item is assigned, that read throws. Later, in the quality switch, cases 3 and 4 set the Purple or Yellow frame sprite and then call effectItem.SetConfig with the zsfix or csfix texture. Some item prefabs probably have no effect component, and on those that call throws. The frame sprite has already been applied by then, but the exception skips the rest of the method, including the level "+n" / Diamond marker that follows. I'll return early when _itemInfo is null, because there is nothing meaningful to draw. I'll also guard each SetConfig call with a null check on effectItem, so a missing effect only drops the animation. The other option would be to require the component on every prefab, but the comments say qualities 1 and 2 get a frame only, so a frame without animation is already an accepted look.

The same pattern shows up in the other item views: uiUVEff, mEffect, effect and mEffectItem. Each needs the same guard around its SetConfig calls for qualities 3 and 4, with all arguments unchanged. A test should do three things. Calling SetItemIcon with no item info should not throw. A quality 4 item on a cell with no effect should still get the Yellow frame and its level marker. A cell that does have an effect should still receive SetConfig.